The purchase listener and related utilities contain clumsy code. One lambda compares a bool against a local variable set to true. A receipt handler builds a throwaway local just to call one method. A log line ends in a stray double semicolon. Tidy these so the code is easier to read, without changing how purchases, promos or level lookup behave.

In PurchaseManager_OnPurchaseConsumable, the promo lookup passes SingleOrDefault a block-bodied lambda. It declares `bool s = true` and returns `m.isActivePurchase == s`, which is just `m.isActivePurchase`. If isActivePurchase is a plain bool, an expression lambda returning it directly gives the same predicate. That means the same single-match semantics, including the exception when more than one promo is active. Later, a SessionChange is assigned to a local that is used only once for PurchaseProcess, so I can call the method on a new instance inline. The arguments and the order relative to StopActivityIndicator and BuyHint stay as they are.

The same `flag = true` pattern shows up in the open-level search in LevelUtil, so I'm simplifying it there too. I'm also dropping the extra semicolon in PurchaseManager's unrecognized-product log. A test should pin that exactly one active promo is still found, none gives null, and duplicates still throw.